The transaction-nature enum offers many names for the same two sides of a posting: Credited/Debited, Cr/Dr, Cr_Renamed/Dr_Renamed, CreditTransaction/DebitTransaction, enmTrnNatureCredit/enmTrnNatureDebit, TrnNatureCredit/TrnNatureDebit. Each module uses a different spelling. That makes postings hard to read and easy to get wrong, and comparisons can miss if two spellings ever hold different values. I want every caller to use one plain Credit/Debit pair, starting with the FX and inter-branch postings in bFriTrans. Values written to the ledger must not change.

In bFriTrans, CreditDebit is set from EnumClass.TransactionNatureEnum.Credited and .Debited in three places. The first is the inter-branch transfers. A positive balance credits HOAccountnumber and debits hoacforinterbranch. Otherwise the sides are reversed and the amount is Math.Abs of the balance. For bank natures other than 12, 15 and 19, a matching pair is posted between the BranchGLAcNo accounts. The second place is the unrealized FX posting, which picks the side with IIf on decBaseBalance > 0. The third is the realized FX posting, which does the same on decProfitloss > 0. Each pair is a nostro leg followed by a mirrored gain or loss leg. Nothing in that logic is wrong in itself. The trouble is only the spelling of the nature.

The other modules each reach for a different alias. uDailyTransactions, for example, compares CrDr against Cr and Dr to decide TrnType 1 or 3. It works only if those aliases equal whatever a caller like bFriTrans assigned. Before I switch any caller, I still need to confirm in the enum definition that Credited, Cr, CreditTransaction and the rest really share one underlying value, and likewise for the debit side. If any alias carries a different number, this cleanup changes what is stored, and it changes which branch uDailyTransactions takes. In that case it is not a rename.

I could keep the aliases and mark them obsolete. That would keep old call sites compiling, but it leaves the ambiguity that causes the problem. I prefer to collapse the enum to Credit and Debit and update every caller in one pass, so the compiler flags any spot I miss. The same goes for TransactionTypeEnum.TrnTypeTransfer, which bGuaranteeIssue uses and which becomes Transfer. For bFriTrans the edit is a one-for-one substitution: Credited becomes Credit and Debited becomes Debit. The account chosen, the amount, the Particulars text and the order of the DailyTransaction calls stay exactly as they are.

A few details stay as they are and need no special care. The FX branches use IIf, which returns Object, so CreditDebit is assigned through an implicit conversion. Swapping the member names does not alter that. The > 0 comparisons stay as written, so a balance of exactly zero goes down the debit side for the nostro leg just as before. The inter-branch amounts keep their Format(..., "0.00") rounding. The FX amounts stay unrounded. The ordering noted in bibc also stays: the debit is inserted before AcNo and CrDr are overwritten for the credit leg.

The wider edit has to cover every other user of the enum. That includes bNewDate for deposit, lien, TD-link and sweep postings, bChequeBookStockTrnHO, bibc, uDailyTransactions and bGuaranteeIssue, and probably more modules. I need a project-wide search for each old member name. Any place that persists or reads the numeric nature, such as stored procedures or reports, should still see the same numbers. That holds only if the value check above passes.

A test should pin the numeric values of Credit and Debit to the codes the ledger already stores. It should also run the inter-branch and FX paths for a positive balance and a negative balance. For each, it should check that the two legs carry opposite natures and the same amount. It should confirm that uDailyTransactions still maps Credit to TrnType 1 and Debit to TrnType 3.